The prefab pool mixes up prefabs whose names contain parentheses. "Spark (1)" and "Spark (2)" both end up under the same pool key, so requesting "Spark (2)" can return a pooled "Spark (1)". Only Unity's "(Clone)" suffix should be dropped when a pool key is made from a name. Separately, the convenience GetPrefab overloads that take no rotation should spawn objects with the identity rotation, not a zeroed quaternion.

GetPrefabName builds the pool key by cutting the name at the last '(' character. That is meant to turn "Hit(Clone)" into "Hit", but it cuts any trailing parenthesis. So "Spark (1)" and "Spark (2)" both become "Spark ", and the two prefabs share one pool bucket. Matching the literal "(Clone)" with LastIndexOf keeps other parenthesised names whole. Names with no "(Clone)" return the full name, and a null prefab still gives a null key.

One edge case I'm accepting: a prefab whose own name contains "(Clone)" in the middle would still lose everything after it, but that seems unlikely. Since cloned instances probably have "(Clone)" appended to the pooled name, instance-to-prefab matching should still work. The other fix is the overloads that pass new Quaternion(). That is (0,0,0,0), which is not a valid rotation, while Quaternion.identity is. All four convenience overloads for both the GameObject and string paths should use identity. The test should fetch "Spark (1)" and then assert that fetching "Spark (2)" returns an object whose name starts with "Spark (2)". That pins down that the two names no longer collide.